In single-player, several feedback methods in the hero's attributes controller exist but have empty bodies. Selecting an enemy, tower or source puts no marker on it. The "near death" screen overlay never appears when the player's health runs low. Towers and sources that take damage never flash on the minimap. The player therefore gets almost no visual warning about danger or about what is targeted.

Wanted outcome:
- The selected opponent carries the matching marker.
- The near-death overlay is visible only while the player is alive and below a quarter of max health.
- Damaged towers and sources blink on the minimap, throttled so repeated hits don't restart the blinking constantly.

Right now SetOpponentFeedback, DisableOpponentFeedback, CheckNearDeath, MinimapAttackedFeedback and CheckDamagedMessages in AttributesController are empty stubs. RefreshHPLabel updates the health manager and, for the player, the HP bar and label, but nothing reacts to low health. SetCurrentHealth applies armor, clamps hpCurrent and refreshes the label, then handles death, but it never tells anyone about the damage. The networked controller is getting the same feedback, and I want the local version to behave the same way.

For opponent feedback, I plan to keep three marker transforms under ancora1: EnemyFeedback, SourceFeedback and TowerFeedback. I look them up once and cache them. SetOpponentFeedback first disables any current marker. It then picks the marker by the opponent's characterType, reparents it to the opponent, zeroes its localPosition, activates it, and records targetOpponent. DisableOpponentFeedback clears targetOpponent, deactivates the marker and reparents it back to ancora1. Reparenting back matters. Otherwise the marker could be destroyed along with a dead opponent, and the next lookup would fail. Non-players and controllers without ancora1 bail out early. The networked version looks up side-prefixed names, but the local scene uses plain names.

For near death, I call CheckNearDeath from RefreshHPLabel after the isPlayer guard, so AI units never touch the shared overlay. The check finds "FeedbackNearDeath" and toggles every child Renderer. The condition is hpCurrent > 0 and hpCurrent < (hpMax + hpMaxBuff) / 4. The lower bound hides the overlay on death. That division is integer division, so the threshold is strictly below the truncated quarter. Toggling renderers rather than SetActive keeps the object findable by name on later calls, because GameObject.Find skips inactive objects. If the overlay is missing, I simply return.

For minimap alerts, SetCurrentHealth calls CheckDamagedMessages whenever hpValue < 0. The armor reduction clamps damage to at most zero, so this check only fires on real damage, never on zero. CheckDamagedMessages ignores anything that isn't a Tower or Source. It throttles using lastTowerSourceAttackedTime against feedbackTowerSourceAttackedInterval, and it only starts the blink if minimapFeedbackTimes is zero, so a blink already running isn't doubled. MinimapAttackedFeedback swaps the material on Minimap-layer renderers between minimapAlertMaterial and the cached original, alternating on the counter's parity. It re-invokes itself every 0.5 seconds until the counter reaches 6, then resets to zero, which ends on the original material. Using Invoke rather than a coroutine matches the rest of the class. The fields involved (enemyFeedback, sourceFeedback, towerFeedback, feedbackTransform, targetOpponent, minimapOriginalMaterial, minimapAlertMaterial, minimapFeedbackTimes, lastTowerSourceAttackedTime, feedbackTowerSourceAttackedInterval) probably already exist on the class; I need to confirm that.

A test should pin the near-death boundaries on a player hero with an hpMax of 100:
- Dropping to 25 keeps the overlay hidden.
- Dropping to 24 shows it.
- Dying hides it again and sets IsDestroyed.

The test needs the HP bar and labels present so RefreshHPLabel doesn't throw. It would also be worth checking that a second damage call inside the interval doesn't restart the minimap blink.